The ZENVARO supplier code that fills stock availability and price breaks wraps each product and price amount in a runtime numeric conversion it does not need. That clutters the mapping and hides the real types. The mapping should use the amounts directly, with identical results.

When a product matches, the code sets QuantityOnHand from product.Amount and builds one "In stock" or "Out of stock" entry in Availability. It then adds each PriceList entry to Pricing as a minimum quantity paired with an invariant-culture price string. Both amounts go through Convert.ToInt32. If the change compiles without touching any other file, these Amount properties must already convert to int implicitly, probably because they are plain int. That makes the Convert calls a no-op that only obscures the types.

I am dropping the Convert calls and assigning the amounts directly. I am not adding casts, because a cast would hide any future type change just as Convert does. If Amount ever became decimal or string, the compiler would now flag it and not silently round or parse.

Behaviour should not change. A test should pin down that a positive amount gives "In stock" with that quantity, that zero gives "Out of stock" with 0, and that each price break keeps its quantity and invariant-culture price string.